What NPCs remember (whether they have been introduced, their chit chats, and the day they last gave a quest) is lost when the game is saved and reloaded. Because of this, an NPC can offer another daily quest right after a reload on the same day. This memory should survive save and load. A new game should also start with the level state set up fresh.

Today the save routine collects data from the Entity, Plant, Structure, Item and Hole systems and writes each collection under its own ID. The load routine reads those same keys back. Nothing covers NPC state. That matters now because dynamic quests check the NPC's LastQuestDate against today. Without saving it, a reload clears the date, and the one-quest-a-day limit can be sidestepped. My plan is to have WorldSystem add one table per NPC under an "NPCs" key during the save. On load, it reads that list with GetArrayList("NPCs") and matches each entry to an NPC by type. I prefer this to giving every NPC its own top-level key the way collections get one, because that pattern already comes with a warning about renamed IDs leaving saved data unread. A single list keyed by the NPC's type avoids that problem.

Edge cases: saves made before this change have no "NPCs" key. I still need to check what GetArrayList returns in that case, since iterating over a null list would throw. The load also assumes the NPCs already exist when this step runs. For a new game, I'm adding a call to LevelManager.SetLevel right after DataManager.NewGame, probably so the level gets set from the freshly reset player data. A test should complete a dynamic quest, save, reload on the same day, and confirm no new dynamic quest is offered while the introduced flags are kept.